The acquisition save form's event handlers still use leftover names like dataInicialTextBox and horaInicialTextBox, but the text boxes they serve are nomeAqTxt and respTxt. Reading the form is confusing. The handler names should match the controls they belong to, with behavior unchanged.

The form's code-behind defines dataInicialTextBox_DoubleClick, dataInicialTextBox_TextChanged and horaInicialTextBox_TextChanged. All three have empty bodies. The designer wires them to nomeAqTxt, respTxt and idTxt. Both nomeAqTxt and idTxt point their DoubleClick and TextChanged at the dataInicial handlers, and respTxt points its TextChanged at the horaInicial one. The names don't match any control here, so anyone tracing the events has to guess what they are for.

I'll rename them to nomeAqTxt_DoubleClick, nomeAqTxt_TextChanged and respTxt_TextChanged, following the usual control_Event convention. The designer subscriptions must change with them, or the build breaks. idTxt keeps sharing the nomeAqTxt handlers instead of getting its own. The bodies are empty, so that sharing is harmless, and splitting it adds nothing now. A test only needs to confirm the form still builds and opens with the same control behavior. It's also worth a quick search for any other reference to the old names before I finish.